When a realtime vibro channel is mapped to a programmed wave or regime-parameter channel, but the device channel carries a signal that is not a wave (an envelope, say), it is reported as fully matching. Data then gets requested from that device channel. Such a channel should instead be reported as having the wrong signal type, so that no data is requested from it.

In CompareConfigs, m_ConfigDiffs starts at RTConfigDiffs.Compleate, and it only changes when the comparison routine runs. In both the wave branch and the regime-parameter branch, the comparison is guarded by m_DeviceNode.SignalDO being a WaveDO. If the cast yields null, nothing runs and the channel stays at Compleate, which means "no differences". A mismatched device signal therefore looks like a perfect match, and probably that is why CanRequestData ends up true.

The fix is to add an else branch after each WaveDO null check that sets m_ConfigDiffs to RTConfigDiffs.WrongSignalType. I'm not changing the Compleate starting value, because a null programmed node should still count as matching. The comments need updating to match: the top one should no longer claim that unhandled combinations count as matching, and the inline one should say that a non-wave device signal is reported as WrongSignalType. I still need to check whether any other branch further down has the same silent fall-through. The test should build both a RegimeChannelNode with a RegimeParameterNode signal and a VibroChannelNode with a WaveNode signal, map each onto a device channel holding an EnvelopeDO, and assert that ConfigDiffs is WrongSignalType and CanRequestData is false.